Buying the last card in a shop leaves the player on an empty shop screen, and the shop is still on the map. Emptying a shop should return the player to the map with the shop gone. It should stay gone after quitting and continuing the run.

Right now, every purchase in ShopMenu adds the card to the deck, removes it from `cards`, saves, calls RenderShop and returns. That happens even when `cards` is now empty, so the shop never closes itself. I'll keep that early return only while `cards.Count > 0`. When the last card is bought, control falls through to the code after it, the same path that starts with the Treasure check. I still need to confirm that this path closes the shop, removes its map item and saves, as the treasure flow does. Reusing it seems better than writing a second close routine.

Closing on confirm probably removes the item from `adventureItems`. AdventureMenu.ConfirmItem then re-indexes `adventureItems[selectedIndex]` to get the audio clip. That could fail or pick up the wrong item, so I'll capture the item before PerformItem. To stop errors like that from passing unseen, GameDriver should fail a test whenever the game logs an error. The test gives the hero 135 gold and buys six cards. It checks gold 0, a 14-card deck and one fewer map item, then checks the shop is still absent after a quit and continue.